The security test file declares a file-local helper class called simply `UI` in the shared `Tests` namespace. That name is generic enough to collide with other helpers in the same test project, and it does not say which area it serves. The user-management test also checks the final list size with a plain equality on a count of 1, which the xUnit analyzers probably flag. I want the security tests to build cleanly next to other test files, with a helper name that clearly belongs to these tests and an idiomatic single-item assertion. Test behaviour must not change.

The security tests drive real forms: `fServerInfo`, `fSplash` and `fUserManagement`. They go through a static helper class named `UI` at the bottom of the file. `UI.Field` reads a non-public instance field by reflection. `UI.Click` presses a named button and returns the text of any message that would have appeared, and one overload takes a `DialogResult` to answer a confirmation. `UI.Message` runs an action and returns the message it raised, or null. Each test asserts on those return values, so a message box fails the test instead of blocking on a click.

The trouble is the name. `UI` sits directly in `namespace Tests`, and every test file in the project probably uses that namespace. Any other file that wants its own small UI helper under that obvious name would then define a second `Tests.UI`, which will not compile. It may already be a problem; that still needs a check. Even if it is not, a bare `UI` does not tell a reader it belongs to the security dialogs. I will rename the class to `SecurityUI`. It is scoped to this area, and it is unlikely to clash with helpers for other modules.

I also considered two other fixes: making the class nested inside the test class, or moving it into its own sub-namespace. Both work, but they change how the class is reached, and the sub-namespace adds a using directive. A nested class would also tie it to one test class, while several tests here share it. A plain rename keeps the class static, top-level and used exactly as before. It changes no behaviour, so it is the smallest fix that removes the risk. The methods `Field`, `Click` and `Message` keep their signatures and bodies.

Every call site has to follow. That covers the `fServerInfo` empty-field and locked-server tests, the `UseUsersDatabase` setup, the `Granted` helper, the splash login test, the already-online test, and the user-management test. The comment above `UseUsersDatabase` names the helper in prose, so it should say `SecurityUI.Message` too, or it will point at a name that no longer exists. Nothing outside this file should reference the class, since it is internal to these tests. A build will confirm that quickly.

In the same test, the final check after deleting "budi" is `Assert.Equal(1, users.Items.Count)`. xUnit's analyzer probably warns on an equality against a count of 1 and suggests `Assert.Single`. `users.Items` is a `ListBox.ObjectCollection`, which is a non-generic enumerable, and xUnit provides a `Single` overload for that. So `Assert.Single(users.Items)` asserts the same thing and gives a clearer failure message. I will leave the earlier `Assert.Equal(2, users.Items.Count)` checks alone, because a count of 2 has no dedicated assertion. The first-item check built with a ternary also stays as it is.

The tests themselves pin down the behaviour, and I am not changing them. The server dialog must refuse empty name, user name, password and database in that order, with `DialogResult.None` until everything is filled in. The splash screen must refuse a wrong password with `Retry` and leave the user offline. A second login must be warned with `MSG_ALREADY_ONLINE`. User management must add, change the password and delete only after the Yes answer to the confirmation. After the rename, the same suite should compile and pass with equivalent assertions. That is the proof that the refactor changed nothing but names and one equivalent assertion.